In the Odpady list, "Nová veta" takes the new row's rodcis1 as the highest value among the rows the list's current filter shows, plus one. When a Filter hides some of the payer's rows, the new number can repeat one already in use. The new row can also be missing from the reopened list because the Filter still applies. The new row should get the next number across all of the payer's rows, and the list should reopen with its Filter dropped so the row is visible and opens for editing. The other lists should behave the same way.

Right now Rôzne_Nová_veta asks the Owner for ZistiWhere over the server's SQLString and runs "select PocetViet=Max(rodcis1) from G_FORMAT[0] where" that condition. Any user Filter in the list is part of that condition, so the maximum only covers the visible rows. After that it temporarily swaps G_RODCIS to the list's payer (PoplatnikOkna) and calls ZistiIdentUdaje. It then runs InsOdpadyElberel and restores G_RODCIS. On an empty journal key it sends Rollback; otherwise it sends Commit and reopens with SP4_ReOpenPoplatokOkno. Nothing clears the Filter, so a hidden-row collision and an invisible new row are both possible. W_StocneEvlaDor already has the right idea. It builds a payer-only WHERE "(rodcis=X or rodcis=-X)", and if the list's WHERE differs it empties UnicavoFilter and rewrites SQLString before reopening.

I don't want to copy that block into every window. The same sequence of max query, payer swap, insert, rollback or commit and reopen is repeated in W_ZmluvyTorrolin, the Stočné windows and here. So I'm moving it into one utility, NovaVetaZoznamu. It takes the window, a lambda that inserts with the computed number and returns the key, and an optional value for a payer with no rows yet. W_ZmluvyTorrolin passes 0 because its first contract is row 0. The other callers rely on the default, and I still need to confirm that the default matches what each table expects for an empty Max. An empty returned string means failure, so each caller just returns NIL. Otherwise it goes on to Rôzne_Oprava and hides oHodinyOkno as before. The "Info" message now comes before the query rather than after it.

The helper has to keep a few things intact. On a failed select it must return before any insert or transaction call. G_RODCIS must be restored even when the insert fails, because later lists depend on it. The Filter should only be dropped when the list's WHERE actually differs from the payer WHERE. A test should give a payer a Filter that hides their highest rodcis1 row, then check three things: the new row gets that maximum plus one, the reopened list shows the new row with UnicavoFilter cleared, and G_RODCIS is back to the register's payer afterwards.